The list box that mirrors its selection into a bound "selected items" list matches entries only by reference. An equal but distinct instance, such as a boxed number or a separately built string, never shows as selected. The control also stays subscribed to the bound list's change events after it is disposed. Handlers of SelectedValueChanged are not notified when no selected-list source is bound. Selection should follow value equality, and disposal should release the bound list.

Both matching loops, the one that syncs from `_selectedListDataSource` and the one that applies a single value, compare with `==` on `object`. That is reference equality, so a list of boxed ints or freshly built strings never selects anything. I will switch to the static `object.Equals`, which calls the item's own Equals and handles a null on either side. I will also add `Items[i]` to SelectedItems instead of the outside object, so the selection holds the list box's own instance and not an equal copy. The nested loop stays. A `Contains` or `IndexOf` shortcut would stop at the first hit, but the current loop selects every match. I keep that, so duplicate equal items all get selected. I will update the comments to match.

`OnSelectedValueChanged` currently returns early when no source is bound and skips `base.OnSelectedValueChanged`, so subscribers are probably never told. I will call base in that early path and also take it while `ListChanging` is set. That stops a selection change caused by our own sync from writing back into the source list. The source is probably subscribed to `UnderlyingListChanged` in the property setter. I will override `Dispose` to unsubscribe when disposing and the source is an `IBindingList`. I still need to check that the setter unsubscribes the old list when the source is reassigned. Tests should cover: boxed ints and equal strings get selected; a disposed control ignores later ListChanged events; SelectedValueChanged fires with no source bound.